The test suite for the portal's test controller only covers the case where the mail endpoint sends successfully. Nothing checks what a user sees when the mail server can't be reached. We need coverage showing that, in production, a failed send on /Test/Mail sends the user to the generic 500 error page rather than returning a raw failure.

The existing test in TestControllerTests uses the shared Sitio fixture. It hits the mail action and checks the captured message for the subject "Prueba" and the TLS flag, so only the happy path is exercised. The failure path relies on the ExceptionMiddleware turning an exception into a redirect to /Error/500, and probably only in non-development environments, so the shared fixture isn't suitable for it. I'll build a separate WebApplicationFactory<Program> with WithWebHostBuilder. It forces the "Production" environment and overrides EmailsSettings:SERVER to 127.0.0.2, where nothing listens on port 25, so the send throws. Building it per test keeps the fixture's configuration untouched for the other tests.

The client has to disable AllowAutoRedirect. That way the test checks the 302 status and the Location header, which should end with "/Error/500", instead of following through to the error page itself. This needs the System.Net, Hosting and Mvc.Testing usings. Whether a refused connection fails fast enough on every machine still needs a look.